The PVP sub-panel's scene-switch path declares a `selInfo` local in two places: once when the selection already matches what is saved, and once in the save-success callback. Neither is ever read. This is dead code that draws compiler warnings and confuses readers. The flow should stay clean with behaviour unchanged.

In PVPSubPanel, when `isSame` is true, the code reads `AccountManager.Instance.pvpSelectedInfo` into `selInfo` and then just calls `SceneManager.LoadScene("pvp")`. The `savePVPMonster` callback does the same thing on `STATUS_CODE.success`. The local is never used after either assignment. I could pass it somewhere or keep it for later use, but nothing in this method consumes it. If the pvp scene needs the selection, it probably reads it from AccountManager itself, which I should check. Dropping both declarations is the minimal fix.

Reading a property getter could in principle have side effects, so I need to confirm `pvpSelectedInfo` is a plain field or accessor. Apart from that, the behaviour stays as it is: a matching selection loads the scene directly, a successful save loads it, and a failure calls `hideLoadingPanel` and keeps the player on the panel. A test only needs to confirm those three outcomes still hold. In the same cleanup, `setUserInfoField` drops a redundant `ToString()` on a string id.